When Myrtle catches the player in story mode, the game loads the plain "gameover" scene, which is the arcade one. The story has its own game-over scene. That scene should come up instead, and choosing "Yes" there should bring the player back to their saved checkpoint. Without this, a story death drops the player out of the story's flow and loses the link to their save.

In SeeMyrtleEXTENDED, both death coroutines end the same way. Delay, and the fade-out variant below it, wait 5 seconds and then call Application.LoadLevel("gameover") with the name hard-coded. This story-mode component therefore always lands on the arcade game-over scene. I could swap in "gameover_extended" as another literal, but the scene choice belongs to the level, the same way SullivanGameOver's target is named by the level. So I'll expose a public string, gameOverScene, and load that in both places. Each level then sets it in the inspector. The catch is that any scene whose value is left empty will try to load a scene with an empty name. Every story level using this component probably needs its value set to "gameover_extended", and that still needs checking across the scenes.

The test level builder should assign gameOverScene on the camera's SeeMyrtleEXTENDED when building a story level. The ghost test should then expect "gameover_extended" for story and "gameover" otherwise. A new test should save a checkpoint in scene_2_extended, let Myrtle kill the player, and confirm the story game-over loads. It should then click "Yes" and check that scene_2_extended comes back.